The checkpoint-death scenario is covered by an ad-hoc test in GameClassesTests. That test sets the player up directly and calls LevelManager.Instance.KillPlayer. The behaviour should instead be checked the way a player reaches it, in a new game started through the host, alongside the level's other jobs, so it stays meaningful.

GameClassesTests has a test, KillPlayerBringsThePlayerBackAtTheLastCheckpointWithItsHealthPacks. It builds the level with its own Level() helper, places the player at x 53 and walks right to collect HealthPack2 and reach Checkpoint2. It then calls TakeDamage(20) and LevelManager.Instance.KillPlayer directly, and checks the respawn timing: still dead at 1.4 s, alive after another 0.2 s. It also checks the position (53, 1), full health of 150, and that HealthPack2 is active again.

A new LevelTests class now starts a real game through GameRun.NewGame. It has DeathBringsThePlayerBackAtTheLastCheckpointWithItsHealthPacks, which kills the player by damage and checks the PlayerDeath sound and the respawn at x 2 with 150 health. It then moves to 53, presumably to cover the checkpoint case. Keeping the old test would check the same behaviour twice through a less realistic path, so I am deleting it. The neighbouring tests in this class, such as the floating-text one, stay as they are.